If a weekly fishing mission's progress goes past its target, the reward can never be claimed. The mission is not counted as claimable, no claimable-reward indicator appears, and the mission is skipped when looking up the first claimable one. Progress that meets or exceeds the target should count as complete and claimable, as long as the reward has not already been received.

In WeeklyMissionEventInfo, both the check for whether any weekly reward can be received and the lookup of the first claimable mission require m_iValue to equal m_iMax exactly, with m_iReward at 0. An existing comment says a value above max does not qualify. Progress that overshoots the target, probably from a single event adding more than the remaining amount, therefore drops out of both results. The progress bar elsewhere clamps to full, so the player sees a finished mission with nothing to claim. The fix is to compare with greater-than-or-equal in both places. Clamping the value earlier would be another option, but it would hide real data and would have to be kept in sync with the server.

The popup item's button state and completion trigger use the same exact-equality test, so they need the same relaxation. Otherwise this class would report a reward as claimable while the row still shows NotReceive. A test should pin down several cases. When value is below max, nothing is claimable. When value equals max or exceeds it and m_iReward is 0, the mission is claimable and is the one returned. When m_iReward is 1, the mission is never claimable, even if value is above max.